Several UI test classes each carry their own private copies of the same navigation and lookup helpers: one to show a page inside a NavigationPage, one to find an Entry by placeholder or name, one to find a Button by text, and one to activate a toolbar item. The copies have drifted apart in name (Mostra vs Apri, Tocca vs Voce) and in behaviour (some Entry lookups also match by StyleId). I want one shared set of helpers that every test class uses, so the tests read the same everywhere and a fix to a helper reaches all of them.

In this test class, Mostra wraps the page under test directly as the root of a new NavigationPage and calls SendAppearing. Campo takes a Page and finds the first Entry whose Placeholder matches. Bottone finds the first Button by Text among the descendants of an Element. Tocca activates the first ToolbarItem with the given text. CorsistiTests has the same four helpers. The magazzino and imballi classes instead have an Apri that puts a blank ContentPage at the root and pushes the page on top, a Campo that matches StyleId or Placeholder, and Voce in place of Tocca. These are the same tools with different names and small differences, copied from file to file.

I am moving them into the existing Ui class, which the tests already call for Start and Until. Each class then imports it with a static using, so the calls stay short and unqualified, and the existing Ui.Until calls keep working. I want one name per helper, so Tocca wins over Voce, and Apri replaces Mostra. The two ways of opening a page really differ. With Mostra the page is the root and nothing sits below it. With the old Apri the page sits above a root, which matters when a test waits for nav.CurrentPage to change after a save or a pop. So the shared Apri needs to keep both: called with just the page, it should probably behave like Mostra, and with a true second argument it should push onto a blank root. The classes that used the old Apri switch to Apri(page, true). The ones that used Mostra, including this one, call Apri(page) and should see no change.

The shared Campo probably has to accept an Element and match StyleId or Placeholder, because the magazzino tests call it on non-page elements and by name. For this file that is a wider match than the old placeholder-only lookup. First still returns the first hit, so I need to check that no earlier Entry has a StyleId equal to a placeholder these tests look for. Bottone is identical in all copies. Helpers specific to one file, such as Riga here and Scegli and BottoneRiga elsewhere, stay where they are. BottoneRiga simply calls the shared Bottone. Other test classes not covered here probably hold the same copies and need the same treatment.

No new test is needed. The existing editor, servizio, articolo, voci-pagamento and condizioni tests in this class should pass unchanged, and they are what confirms that Apri without the flag still gives the same stack as Mostra. The magazzino and imballi tests confirm the pushed variant and the wider Campo lookup.